Two behaviours need fixing and pinning with tests. First, when a user enters a site path without a scheme in the Options dialog, the add-in assumes "http://" and sends the username and password in clear text. It should assume https instead. Second, compressing a file in place leaves the old bytes past the end of the gzip data when the compressed output is shorter than the original, so the result is not clean gzip. The file should hold only the new compressed data.

Today SelleNoService adds "http://" to any site URL that does not start with "http", so a bare host name sends the credentials to the plain endpoint. FileCompressor.Compress opens the target with FileMode.Open. When the GZipStream writes fewer bytes than the file already holds, the old tail stays on disk. Both fixes are small in the production code. The default prefix becomes "https://", and the file is opened with FileMode.Truncate, which keeps the same path and read/write access but starts from zero length. The tests in this file are what need the most thought.

For the options dialog I am adding a fourth scripted dialog between the wrong-password case and the good case. It enters "secret" and the test back office's site with its "http://" prefix stripped. The back office is only served over http, so an https attempt should fail. I expect that failure to surface as TBOutlookAddInErrors.InvalidSitePath, and the test asserts that. Because this dialog leaves a scheme-less path behind, the final good dialog now has to set sitePathTextBox back to backOffice.Site. It can rely on the password carried over from the earlier dialogs. The click count and the expected dialog count both go from three to four. The assertions that the stored password is encrypted and decrypts to "secret" stay as they are.

For compression, the test writes 10000 zero bytes to a temp file and calls Compress on that path. It writes three bytes through the returned stream and disposes it, then asserts the file is shorter than 10000 bytes. Three bytes compress far below the original size, so any leftover tail would make the length stay at 10000. The temp file is deleted afterwards.